In the handler that registers the book-download transfer-start callback, the local variables are named as if they handled download completion. Both the callback fetched from `para.startDownloadCallbackId` and the delegate assigned to `bookDownloadTransferStartCallbackDelegate` carry "downloadComplete" names, even though they deal only with the start of a transfer. Someone reading or debugging this handler could easily take it for the completion handler. The names should describe the start-download event they actually serve. Behaviour must stay exactly as it is.

The method looks up a callback by `para.resultCallbackId` and then tries to fetch a second callback using `para.startDownloadCallbackId`. If that lookup throws, it puts the translated exception into `result` and sets `result.s` to 0. On success it builds a delegate of type `ReaderDownloadManager.BookDownloadTransferStartCallbackDelegate`. The delegate wraps each `bookDownloadTransferStartCallbackResult` in a `NativeInteropCallbackResult` with status 1 and forwards it as JSON. It is then installed on `readerDownloadManager.bookDownloadTransferStartCallbackDelegate`. The only problem is naming. The locals `downloadCompleteCallback` and `downloadCompleteCallbackDelegate` say "complete", but everything they touch is about the transfer start. They were probably copied from a neighbouring completion handler.

My fix is to rename them to `startDownloadCallback` and `startDownloadCallbackDelegate`. That matches the id field they come from and the comment already above the assignment, which calls it the start-download delegate. I'm keeping the rename local to this method. The delegate type and the manager's field name are already correct, so they stay as they are. The lambda captures the callback by name, so its body has to use the new name too, or it won't compile.

Nothing behavioural changes. The error path, the status values and the final `resultCallback.Call` all stay the same. A check should confirm two things: that a start event still reaches the callback registered under `startDownloadCallbackId` as a status-1 JSON payload, and that a failed lookup still reports status 0 through the result callback. If a completion handler elsewhere in the file uses similar names, I'll look at it separately.